The client code compares server results against many inconsistent status names. Some are in upper case with underscores, some have an "e" prefix, and several are synonyms for the same outcome, such as PROCESSED, SUCCESS, Success and eOK, or NO_PERMISSION, ACCESS_DENIED, PermissionDenied, NoAccess and eAccessDenied. The codebase should use one consistent set of RequestStatus names so that checks read the same everywhere and are harder to get wrong.

In this file, the call to SetWorkingDiskAndPath checks for RequestStatus.PROCESSED and singles out RequestStatus.NO_PERMISSION to build the access-denied message. CreateServerDatabase is also checked against PROCESSED, as is a later block that guards AddUserAccessRight. Other places spell the same outcomes differently: SUCCESS, Success, eOK, ACCESS_DENIED, PermissionDenied, NoAccess, eAccessDenied, plus DuplicateFolderName and eExists for a duplicate. The enum is being reduced to one set of names, OK, AccessDenied and AssetAlreadyExists, so every comparison has to move with it. I'm renaming rather than keeping aliases so that leftover old names stop compiling and get caught.

Here I replace PROCESSED with OK and NO_PERMISSION with AccessDenied. The control flow stays exactly as it is, including the nested OK check that repeats the outer one. Cleaning that up belongs in a separate change. The same sweep covers the audit report, folder rename, new folder and key backup code. Because this is only a renaming, the existing paths should behave as before. A test should still confirm that an access-denied reply from SetWorkingDiskAndPath still produces the AccessDeniedWhenCrestingFolderOnServer text and that OK still continues.